The trading-account-type step of enrollment, along with several other enrollment view models (verify identity, retirement goal time horizon, large-purchase goal, retirement goal account), has no way to receive its services through constructor injection. The container therefore cannot build these screens with the navigation, alert, dialog, enrollment API, loading, storage, preferences, resource and layout services they rely on. Each of these view models should take its dependencies through its constructor and pass the shared ones on to its base class. That way the screens can be resolved and wired consistently like the rest of the app.

Right now TradingAccountTypeViewModel declares its commands, fields such as errormethod, and backing fields like _navigationService, _layoutManager and _xamarinEssentialsService. It has no constructor that takes those services. So the base view model's shared dependencies never reach it, and the private fields it reads later are probably never assigned. This step needs a constructor the DI container can call.

I'll follow the same pattern I'm using for VerifyIdentityViewModel, RetirementGoalTimeHorizonViewModel, GoalLargePurchaseViewModel and RetirementGoalAccountViewModel. Each constructor takes the fifteen common services the base constructor expects and forwards them through base(...). It then adds only what that screen needs. For this screen that is ILayoutManager and IXamarinEssentialsService. Inside the body I assign every backing field the class uses. I could rely only on base-class properties, but the existing code reads its own underscore fields, so assigning them keeps behaviour unchanged without touching the rest of the class.

Parameter types like IUdbManagerService and ISecurityService live in other namespaces, so I'm adding usings for Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services. Every added service has to be registered with the container, or resolution fails at navigation time. A test should resolve TradingAccountTypeViewModel from the container and confirm that construction succeeds. It should also confirm that the fields the commands depend on, such as the navigation and layout services, are not null.